The main window has two preview timers, `dispatcherTimer` and `dispatcherTimer2`, and the counters that go with the second one end in "2". One timer animates the message selected in the message list. The other animates the message chosen for a VMS. Nothing in their names says which is which, so every call that starts or stops a preview makes the reader trace the code back to find out. The fields and the tick handler should be renamed so the names show their purpose. Behaviour must not change.

Right now `dispatcherTimer` drives the message-list preview: it starts when a message is selected in `messageListBox` and is disabled when that message has no frames. `dispatcherTimer2`, with `frameCounter2`, `secCounter2` and `previewCount2`, animates `selectedVMSMessage`. The VMS on/off and set-message error paths stop `dispatcherTimer2` after they clear `selectedVMSImageLayout.DataContext`. Those stops read as if they touch some generic timer, although they only halt the VMS preview. The numeric suffix is the whole problem.

I'll rename the timers to `messagePreviewTimer` and `vmsMessagePreviewTimer`, and the "2" counters to `vmsPreviewCount`, `vmsFrameCounter` and `vmsSecCounter`. The counters for the list preview (`frameCounter`, `previewCount`) stay as they are, because the "vms" prefix is enough to tell the two sets apart. I considered pulling each timer and its counters into a small helper class, but that changes structure as well as names, and I want this change to be a pure rename. `popupTimer` already has a clear name, so I'll leave it alone.

The fields belong to a partial class spread over several files, so every use has to change together. That covers the Tick subscriptions in the constructor, the start and stop logic in the preview code, and the tick handler itself, which becomes `vmsMessagePreviewTimer_Tick`. The list-preview handler should become `messagePreviewTimer_Tick` to match its subscription, which is done in another file. Any XAML or other file that refers to the old names by string still needs a look, since the compiler won't catch those. No logic changes. Both previews still use a 100 ms interval, and the existing guards that stop a preview on empty or single-frame messages stay as they are. A build plus a quick manual check that both previews still animate and stop on errors should be enough.